The MASS DRAW test does not really test MASS DRAW. It copies the rule's steps by hand, and it draws each part through a private copy of ROBO DRAW's sequence. So if the rule or ROBO DRAW changes, the test can still pass. The drawings that should count as already made are also empty placeholder files rather than real drawings. I want the test to run MASS DRAW the way its toolbar does in automatic mode, against real existing drawings. It should check the BOM's contents, that P4's drawing is left untouched, that the summary closes, and that only the assembly stays open.

Today, MassDrawDrawsTheAssemblysPartsThatHaveNoDrawing rebuilds MASS DRAW from parts. It calls RebuildAssemblyBeforeBom and ThisRule_BOM.CreateBOM directly, builds a BudowanieDrzewaIJegoAnaliza itself, and splits drawings with the shared PodzielRysunkiCzesci. For each missing part it calls DrawActivePart, a helper in this file that repeats ThisRule_Draw.Main's sequence: views, analysis, sheet sizing, dimensions, tables, symbols and save. The "already drawn" P4.idw and Z1.idw are zero-length files written with WriteAllText. So the test only shows that my copy of the sequence works. It does not show that ExecuteOperation or ROBO DRAW's Main does, and an empty .idw file is not what the rule meets in practice.

The comments explain why: ROBO DRAW's Main and MASS DRAW's ExecuteOperation pass WPF colours to a spinner, so the test could not call them whole. I would rather drive the rule itself. ExecuteOperation's work between its spinner calls can be run as named private steps, such as MassPoczatek, MassUtworzBom, MassAnaliza, MassPodzielRysunki, MassListaDoRysowania, then MassDokumentStart and MassRysujDokument per part, MassKoniecPetli and MassZakoncz. The existing Steps helper can then run them in order over a shared state dictionary. If those steps are not yet separate methods in the rule, that split has to be made as well. Either way, the exact step names and which values they leave in the state still need a look.

I still call RebuildAssemblyBeforeBom through Run between MassPoczatek and MassUtworzBom. That way its result tuple can be asserted with its message. Where the rule calls it in that order needs checking. For automatic mode I call mass.Main(), so the real mini toolbar is built. Then I read the miniToolBar field and click the checkbox whose InternalName is "TrybAutomatyczny", the way a user would. After that, state("trybAutomatyczny") must come back true, which proves the toolbar setting reached the steps.

For existing drawings I make them for real. P4 is opened and drawn by ThisRule_Draw.Main in automatic mode, and its returned error list must be empty. I keep P4.idw's bytes so I can check later that MASS DRAW did not touch it. Comparing bytes is stricter than the old empty-text check. Z1.idw gets a hand-made base view of the assembly, saved and closed, so the assembly's own drawing exists too. DrawActivePart then has no users, so it goes.

The summary is an edge case. With an empty errorList, MassZakoncz shows a message box, while a non-empty list would open its own window. So I assert errorList is empty first, then run MassZakoncz inside JobTests.ClosingMessageBoxes so the test does not hang.

The test should pin down several things. Automatic mode is on, the rebuild succeeds, and MassUtworzBom returns true. missingIdw is exactly P3.idw and P5.idw, and P4's bytes are unchanged. BOM.xls, read through Excel interop, lists P3, P4 and P5 in its second column from row 2 on. The old checks on P3 and P5's sheet sizes, WIDOK1 scales and view dimensions stay. Finally, the only visible document left is the assembly, which shows that MASS DRAW closes each drawing and part it opened.